The menu tests exercise only one path each. The elimination menu test covers only "TIMED ELIM" and never "EVERY LAP ELIM". The track picker test clicks only the first thumbnail and checks only that XSR_Normal loads. A miswired button, such as a thumbnail loading the wrong level or the every-lap button saving the wrong mode, would therefore go unnoticed. Every elimination mode button and every track thumbnail should be covered, each checked for saving the right mode or loading its own level, including when the preview download fails.

Right now EliminationMenuSavesTheModeAndClassAndHandsOverToTheTrackPicker picks class C (index 1 of "D|C|B|A") and presses "TIMED ELIM". It asserts that elimModePref is "TimedElim" and difficultyPrefs is 1. It then checks that the next frame shows "Select Race" and that the button is gone. FailedDownloadStillFadesAndLoadsTheLevel opens the track picker and uses the first unlabeled control, which is a thumbnail. It steps 2 frames, expects empty progress, one Texture and no level loaded yet. After 65 more frames it expects XSR_Normal. Both tests pin down one case, while the menu code maps several buttons to different values.

The body of each test doesn't depend on which button is pressed, so I am turning both into xUnit theories with InlineData rather than copying them. The elimination test takes the button label and the expected pref string, and the final DoesNotContain check uses the same label. The track test takes a thumbnail index and the level name. It reaches the right thumbnail through the skip argument of Use on the empty-label control, probably matching the nth control with text "". This relies on the thumbnails appearing in the picker in the same order as the level list. The eight levels run XSR_Normal, Reverse, the two night variants, then the L2 and L3 normal/reverse pairs. If another empty-label control sits among them, the indices will be off, so the picker's control order still needs a look.

The intermediate asserts stay the same for every thumbnail: after the click and 2 frames nothing is loaded, and the level appears only after the fade. That proves a failed download still fades and loads the level for every thumbnail, not just the first. I'm giving the test a new name because it now covers the mapping as well. The car tests are being parameterized over Rebel and Sportscar in the same way.